The comments in the SID-universe code, the part that tracks which SIDs, faction names and ammo pairs are already taken, are full of internal tracking codes. Examples are "N17", "N11", "M04%", "FG1", "M18", "sweep C: C46", "sweep H H63", "sweep M152", "sweep jinx K20", "C49" and "B03". These labels mean nothing to anyone reading the code now, and they age badly. Please rewrite these doc comments and inline comments so that each one explains the behaviour in plain words. Nothing about how the code runs should change.

SidUniverse records which SIDs are taken, by type group. It pulls them from the base package, installed mods and other projects. It also holds a Factions map and an AmmoPairs map, and it has static helpers, ForeignAmmoPairs and Clashes. The logic is sound. The trouble is in the commentary. Nearly every summary and inline note is tagged with a tracking code: N17 on the class, N11 for ammo pairs, M04% and FG1 for the loader's authority, M18 and H57 on Types, sweep markers such as M152, H63, C46 and K20, and check codes like C49 and B03 for validation. A new reader cannot resolve any of these, so the comments point at something nobody can open.

The cause is that these notes were written as audit trail rather than as explanation. Each code stands in for a reason the comment should state on its own. My plan is to delete the labels and keep or reword the sentence around each one so it still carries the why. In the class summary, "the authority check stays with M04% (loader, enable.py)" becomes "stays with the loader (enable.py)". In AddFaction, "the real FG1 authority" becomes "the real authority". Where a label named the thing that used to catch a bug, I write out the consequence instead. The K20 note on the effect-link loop in AddProject becomes: the hardcoded Firing/State/Projectile trio missed a pick on a Shoot-only clone, which was then counted as an orphan. The ForeignAmmoPairs summary loses "C46 was the only thing guarding this" and keeps the point that the problem is caught at import time rather than at validate.

I could replace each code with a longer account of its original finding. I'd rather not. The history belongs in version control, and the comment only needs to explain the current behaviour and the trap it avoids. Trimming to intent keeps the comments short and accurate. For Types, "hashed once for the M18 section" becomes "hashed once for the section". The parenthetical keeps the useful part, that this used to be a linear Find per section record. That tells a future editor why the dictionary is built up front.

I have to be careful that only comment text changes. ForeignAmmoPairs still skips when both leaves are null and resolves the missing one from the parent through RefKeys. AddFaction still returns early on an empty name or one that is already present. Find, Types, AddProject and Clashes keep their bodies, and their comments just lose the labels. I also must not drop real information along with a code. The H63 note still has to say that a child-ammo clone inherits the other leaf. The M152 notes still have to say that installed-mod and WORLD-project faction names join the universe, so a same-named fork is caught early with a did-you-mean rather than when the mod is removed.

The same codes probably show up in other files, such as Validation, the loader glue and weapon code, and those likely need the same cleanup in this pass. A project-wide search for the sweep and N/M/C/B-style prefixes would find them. I should check that the wording stays consistent wherever one file refers to a check in another. I also need to make sure no identifier or string literal is a match for one of these codes, since those must stay untouched.

Because this is comment-only, a test can't check the wording. What tests should confirm is that behaviour is unchanged. The existing SidUniverse tests should pass as they are. Those cover a clash in the same type, no clash across types, a partial child-ammo definition still producing a pair, and faction names from mods and world projects being registered. A clean build confirms no doc-comment XML was broken, such as an unclosed summary tag.